When a user picks a new picture for a part and then cancels the rename dialog, the image is still processed: the file goes through ProcessImage onto itself. Cancelling should leave the part's picture exactly as it was, with nothing written or changed.

Right now the code shows FileRenameWindow, and only on a true result does it rebuild destPath from partsDirectory, wnd.Filename and the original extension. The ProcessImage(info.filename, destPath) call sits after that if block, so it runs whatever the dialog result is. On cancel, or when the dialog closes with null, destPath still holds the source path. ProcessImage then reads the file and writes it back onto itself, which the existing comment already admits. At best that is pointless work. At worst it rewrites or damages the file the user meant to keep.

The simplest fix is to move the ProcessImage call inside the result == true branch and turn the comment into a statement that a cancelled rename leaves the picture alone. I could guard on destPath differing from the source instead, but the dialog result is the real signal. A rename to the same name is a separate matter. A test should check that cancelling leaves the source file and the part's picture unchanged.